Right now the intro scene jumps straight to the lobby once the data sheets are loaded. It never contacts the game server or logs the player in. The game should first pass the server's version check and log in as a guest. It should enter the lobby only once the user's data has arrived. If the version is refused, it should stay in the intro.

Today FirstInit loads the data sheets and then calls Application.LoadLevel for SCENE_LOBBY directly. The lobby therefore opens with no user data behind it. I am moving that load so it happens only after the server sends the user data. Then I need one place that loads the lobby scene, and that place should also remember what the lobby should show first on opening. PersistantFromLobby already survives scene loads and holds the user's hero and item lists, so I am giving it a ShowLobbyUI field and a GoLobbySceneAndShowLobbyUI method. FirstInit's OnUserDataReceived callback calls that method with E_SHOW_LOBBY_UI.NONE. Other callers, such as a return from battle, can probably use the same method later and pick a different screen.

The LobbyUI enum needs to exist for this, even if its only value is NONE for now. The tests should pin down four things. The lobby loads only after the version packet and the anonymous login request have been sent. The login carries the device's phone CID. The holding data shows the first gem amount. With a refused version, the game stays in the intro and sends no login.